Plugging in or removing a USB serial device while the connector is running can crash it, because the port drop-down gets rebuilt from a background thread instead of the UI thread. When the device query fails, the fallback port list can also show duplicate entries. Device changes should update the list and drop-down reliably, without errors or repeats.

Right now Watcher_EventArrived runs on the WMI watcher's thread and calls updateDeviceList and updateUIElement directly, so _uiElement, the ComboBox, is changed off the UI thread. Under a debugger, or with CheckForIllegalCrossThreadCalls set, that throws. Otherwise it quietly risks corrupting the control. I'll capture SynchronizationContext.Current when the object is built and Post both updates to it. Posting doesn't block the WMI thread, and the updates run once the message loop is going. Using Control.Invoke on the combo box would be the other choice, but it needs the control's handle to exist already. The context approach only works if SerialDevices is built on the UI thread after a WindowsFormsSynchronizationContext is installed, and I still need to check the construction site for that. If Current is null there, Post would throw a null reference.

In the catch branch of updateDeviceList, the fallback loop adds names from SerialPort.GetPortNames() to _devices without clearing it first. A failed query can therefore leave earlier entries behind and the ports then appear twice, so I'll clear _devices before that loop. A UI test with cross-thread checks switched on should trigger a device change and confirm that the ports list updates with no exception.